On a fresh install, with no saved level progress, the game behaves badly in two ways. The level selection screen keeps every level locked, including level 1, and winning level 1 never unlocks level 2. An empty save should behave as if level 1 is unlocked. Separately, the win screen's audio silencing also mutes the controller's own sound, so the clap that should play on winning is never heard. Both need fixing so a new player can start and hear the win.

In GameController's win handling, the sweep over FindObjectsOfType(typeof(AudioSource)) disables every enabled source. That includes this.audio, the controller's own source, which probably plays the clap. The existing comment only relies on FindObjectsOfType skipping inactive objects to spare the audioSource entry activated afterwards. That says nothing about the controller's own source, so I exclude this.audio explicitly in the condition and update the comment. In LevelUnlock, PlayerPrefs.GetInt(StaticVariables.LevelPrefs) returns 0 for an unset key. With levelId 1 the equality check fails and nothing advances. Passing 1 as the default in both reads makes winning level 1 store 2. The existing rules stay intact: only winning the highest unlocked level advances, and nothing goes past 5.

I could instead write a default value into PlayerPrefs at startup. But that leaves every reader depending on startup order. Reading with a default at each call site keeps the meaning "unset means 1" local and consistent. LevelLockControl needs the same treatment: it should read with UnlockedLevels as the default, which is probably initialised to 1, so the first lock image hides. Tests should delete the key and check two things. After loading LevelSelection, LevelLock1 is hidden and LevelLock2 is still shown. Clicking LevelUnlock with levelId 1 stores 2. The existing cases, a stored 5 staying at 5 and winning level 1 at stored 2 leaving 2, should still hold.